Several test classes each carry their own private copy of the same two helpers. One pulls out the last listing of a named window from the game's "show" output. The other joins a base command list with more commands. The copies have drifted in name (Block versus Section) and in implementation, though they do the same job. A fix to one copy will not reach the others. The helpers should exist once, in a place every test class can use, and all the test classes should use that shared copy. No test's meaning should change.

In this test file, a private static Block(output, window) finds the last listing of a window. It prepends a newline to the output and searches with LastIndexOf for the window name standing alone on a line. It asserts that the name was found, then cuts the text at the next newline that is followed by a non-space character. The result is the window's header line plus the indented lines under it. Label and Sprite both call it, and so do several PVP tests that match ranking rows and record results against a single window's block. Another test class has an identical method under the name Section. Two more classes each define their own Then for joining command arrays, one using a List and the other using CopyTo.

The problem is duplication, not a bug. Parsing the show output is the fragile part, because it depends on the indentation format. If that format changes, or someone finds an edge case, there are at least two copies of Block to fix and two of Then. The differing names also hide the fact that they are the same thing.

GameProcess is the natural home. Every test already creates one to run the game, and every test class already references it, so a public static Block and Then there need no new file and no new type. I considered a separate static helper class. That would be one more thing to find, and these functions are about reading the process's output, so they belong with the class that produces it. Because Block calls Assert.True, GameProcess now needs using Xunit. It also needs System.Text.RegularExpressions for Match and System.Collections.Generic for the List-based Then. That ties the helper class to xunit, which is acceptable in a test project. The "not shown" failure message stays exactly as it is.

I will keep the body of Block byte for byte as it is now, so every caller sees the same slice. The details worth preserving follow. LastIndexOf means a window that was shown several times yields only its final listing. The leading "\n" lets the window match at the very start of the output. The returned text begins with a newline, which the Sprite regex relies on through its leading "\n *". When no later unindented line exists, the block runs to the end of the output. One quirk stays: a window whose name appears only as an indented child line would not match, because the search requires the name right after a newline with no leading spaces. That is current behaviour and is not in scope. For Then, the List and CopyTo variants give the same ordered result, so picking the List version changes nothing for callers.

In this file, I will delete the private Block and qualify each call as GameProcess.Block. The callers are Label, Sprite, the ranking and regulation assertions, the leaderboard check, and the revenge-record checks. The class with Section gets the same treatment. The classes with a private Then switch to GameProcess.Then. Other test classes may hold further copies of these helpers, so that still needs a look before I consider the cleanup finished. The "last listing of the window" comment above Label becomes a stray. It should be removed or merged into Label's own comment.

No new test is needed, because the existing suites are the check. They should pass unchanged, with identical window slices and command sequences. It is worth confirming that the whole project compiles with no leftover references to the private names.